Several load components (distributed loads, point loads, moments) all resolve a member and convert an absolute position to percent of member length by calling helpers that live inside one point-load component. Other components depend on that one component's internals. The resolution and conversion should be shared utilities, with results unchanged.

Right now MemberId and Percent are internal static methods on SkyCivMemberPL, a point-load component. MemberId turns an id, a Member, or a line or curve into a member index by matching end nodes through CompareMemberNodes. Percent converts an "Absolute" position to percent of the member's length and leaves anything else, or an unknown member, untouched. The distributed-load and moment components reach across into that component to call them. I am moving both into BeamUtil in ZalviVio.Util as public statics, bodies unchanged, since BeamUtil already holds member helpers. That file needs a Rhino.Geometry using, and it must call CompareMemberNodes through Components.BaseComponent because the methods are no longer inside a component.

In this file I swap the three calls. The Position_B fallback to 100 when endPosition is short stays as it is. Then I update the other callers the same way and delete the originals. A test should check that 2 Absolute on a 4-long member gives 50, that a null member passes the position through, and that curve-based lookup still finds the member.